The GetFrageId helper on file records names its parameter antwort_id, yet the query matches it against the file's own obj_id. The name misleads readers and callers into passing an answer id. It should name what it actually expects, matching the image and video helpers.

GetFrageId takes a string called antwort_id and binds it to the placeholder in "d.obj_id = ?" on Datei. The id is compared with the file's own key, not with an Antwort key. The answer id only shows up through the LEFT JOIN on d.antwort_id. The query resolves the question through COALESCE(d.frage_id, a.frage_id). The WHERE clause filters out theory-only files, which have neither a frage_id nor an antwort_id, so those give null. The logic is right, and only the parameter name is wrong. It looks like the name was copied between the sibling helpers for Bild and Video, which have the same mismatch.

I'm renaming the parameter to datei_id and leaving the SQL untouched, so behaviour stays the same. The Bild helper gets bild_id and the Video helper gets video_id, and the Video one also drops its throwaway local. Callers probably already pass file ids, but I'll check them to confirm no one passes an answer id. If tests exist, they should pin that a file id linked through its answer returns that answer's frage_id, and that a theory-only file returns null.